The partial RYCell class does not compile. In several places it compares against, or assigns, a "none" member written as `None` on `IngredientsType` and `IngredientBoosters`, but those enums name that member `eNone`. This blocks the build, and with it work on the other RYCell and RYGridManager pieces that are being brought back into the build. I want this part of RYCell to compile against the enums as they are now defined. Its behaviour should stay the same: the same empty-ingredient checks, and the same starting booster value for the spawn loops.

This part of RYCell refers to `IngredientsType.None` in three checks. One is in the shrink animation, where a tile keeps its size if its ingredient is not empty and `IsValidIngredient` rejects it. One is in the collect path, which calls `collectedIngredients` only for a non-empty ingredient with no blocker. The third is in the cleanup-run branch. It also initialises `lOption` to `IngredientBoosters.None` before the magical hat and elf bag spawn loops. The rest of the code I'm touching uses `IngredientsType.eNone` and `IngredientBoosters.eNone`, and this file already compares against `IngredientBlockers.eNone` on one of the same lines. So the bare `None` spelling is the outlier, and it is why this file fails to build.

The fix is to spell these members `eNone` to match the enum definitions. I could add a `None` alias to the enums instead. But that would put two names on the same value, and the surrounding changes are already settling on the `eNone` convention everywhere. That includes replacing `eNoneBooster`, `BoosterNames.eNone` and `IngredientsType.eNONE` in other files. Keeping to one name is cleaner.

Behaviour should not change. I'm assuming `eNone` is the zero or "nothing" value the original code meant in each place, which matches how the other files treat it. The collect check still requires both a non-empty ingredient and `m_cellBlockerType == IngredientBlockers.eNone`. The initial `lOption` is overwritten on each loop iteration from the spawn-order arrays anyway, so its starting value only matters if the loop runs zero times. I'm not changing any logic here, only the member names. Other RYCell partials and files probably still carry old spellings, so the whole project build needs a look once this file is fixed.

As for testing, the main check is that the project compiles. Beyond that, a test should pin down three things. A cell whose ingredient is `eNone` is not passed to `collectedIngredients`. A non-empty ingredient with no blocker is collected. And the shrink target stays at full scale only for a non-empty ingredient that `IsValidIngredient` rejects.